The plugin test helper that runs the start command under Xvfb cannot reliably dismiss message boxes. It sends Return every half second, but with no window manager the dialog often never gets keyboard focus, so the keypress is lost and the test hangs until its deadline. Dialogs need to be dismissed dependably.

Right now `Run` launches the stubbed prideren.sh through bash. While the process is still running, it calls `xdotool key Return` after each 500 ms `WaitForExit` timeout, until the deadline assertion trips with "program did not end". Under Xvfb there is no window manager, so a newly mapped message box is not necessarily focused. Return then goes to whatever holds focus, or to nothing, and the dialog stays up. The boxes are centred, though, so the screen's centre lands on them.

I'm keeping the same polling loop and the single xdotool process per tick. I'm only extending its argument list: `mousemove --polar 0 0` moves the pointer to the screen centre, `click 1` focuses the window under it, and `key Return` then reaches the dialog. Running it as one command keeps the click and the keypress in order. If no dialog is open, a click on the empty root window should be harmless. I'm also updating the summary comment to explain why the click is there. The tests that show dialogs should now finish well inside the deadline instead of hanging.